The error-setting wrappers in this data class (the two SetAndLogError overrides and the two SetError overloads) force every result from DataManager.SetError and the last-error object's SetError into an int with explicit casts. The error codes should flow through as plain ints with no conversion, so the code reads cleanly and a mismatch in return types shows up at compile time.

Right now each SetAndLogError override calls the base implementation, stores its result in nError, then overwrites nError with a cast of DataManager.SetError and returns that. Each SetError overload does the same, first with _lastErrorInfo.SetError and then DataManager.SetError, both cast to int. The casts imply these calls return something other than int, or once did. I plan to have the DataManager and last-error SetError methods return int directly. Whether that requires changing their signatures in other files still needs a look. Once they return int, the casts add nothing, and they are risky. An explicit cast would quietly truncate a wider integer or turn an enum into a number, so a later change to the return type would compile without complaint. Without the casts, any such drift fails at compile time instead.

I am keeping the behaviour the same. nError is still overwritten by the DataManager result, and that value is still what the methods return. The base or last-error call still runs first for its side effect. I am not reworking that overwrite here. A test should check that each of the four methods returns exactly the code DataManager.SetError produces for the same inputs, and that the last-error info is still updated.